The certificate calculations load the generator inputs of each central plant (heating, hot water, cooling) through `Carica_INPUT_Generatori`. Every call passes a fourth argument that is always `Nothing`. That argument does nothing, and the routine is moving to a three-argument form. These calls should match it so the project builds cleanly and no reader thinks the extra value matters. The computed results for centralised and per-unit plants must not change.

In `SACECertificato2016` there are five places that call `Carica_INPUT_Generatori(ed, prg, foldertemp, Nothing)` on `cen_H`, `cen_W` or `cen_C`. Each call comes after a guard that returns 0 when the plant is `Nothing`, and before any read of the generator lists that drive the `fattoreH`/`fattoreW`/`fattoreC` share logic. The trailing argument is always `Nothing`, so it never passes information. I am aligning these calls with a routine that takes only the edificio, the project and the temp folder. I could instead keep an `Optional` fourth parameter that defaults to `Nothing`. The calls would then compile unchanged, but a dead parameter would stay in the signature and invite someone to start passing something, so I would rather drop it everywhere. Other callers of `Carica_INPUT_Generatori` elsewhere in the project still need a check so that none of them relies on a non-Nothing fourth value. I am making related tidy-ups in the same sweep, such as writing `Nothing` explicitly instead of leaving a blank argument in `RetrieveFromDB`.

Behaviour should stay the same, provided the routine's logic is unchanged for the case where the fourth argument was `Nothing`. That is worth confirming when I look at its body. A test should compute heating, hot-water and cooling results for one centralised building and one independent unit. It should cover both `totale` True and False, and assert that the values match those from before the change. That pins down the order in which the generators are loaded before the lists are read.